The test suite for the one-tap mini-games covers starting a game by type and by guid, but nothing checks what happens when a map starts a game by guid whose type has no configuration in the client. The puppy map's taxi wheel is such a game. We want a test that pins this down: the start should be reported as cancelled, with the same guid, skin and type, and no request should go to the service. Without the test, a regression could leave the map hanging or make a needless service call.

The class already exercises starting a game by type on "BRITEVEX.MiniGameService" and starting one by guid without the look-up. It has no case for the failure path, where a game is started by guid with a type the client has no configuration for. I want to cover that with the puppy map's taxi wheel: "MyDearPuppyTaxiWheel", guid "mg-1", skin 444. Probably the service already publishes "OneClickMiniGameCanceled" for an unknown type, so this should only need a test. If it fails, I will look at the service code next.

In the test I resolve IEventBusService from the session, subscribe to MiniGameEventData under "OneClickMiniGameCanceled", and publish "StartMinigameByGuid" through _app.Host.Run, the same way the map starts it. I wait with FeatureLogin.WaitUntil and a 10000 ms limit, since a cancel should come fast. Then I check that guid, skin and type come back unchanged in the cancel event, so a listener can match it to the start. I also check that _server.RequestsTo("client/game/MyDearPuppyTaxiWheel/mg-1") is empty, so the cancel happens before any call to the service. The subscription is disposed through using so it cannot leak into other tests. The class summary, which lists the covered scenarios, should also mention this case.